When the Text group in the designer's side bar is expanded after adding text, the simple text panel is cut off. The outline opacity box at the bottom falls outside the group, and the side bar does not scroll down to reach it. A tall blank band also sits between the Bold checkbox and the colour picker, where the hidden alignment and style rows would be. The whole panel should be reachable, with no wasted space.

Expanding gbText, an AccordionControlElement, currently leaves its ContentContainer shorter than the UcSimpleText1 panel inside it. txtStrokeOpacity ends below the container's bottom edge, and acSidebar shows no vertical scrollbar, so those controls cannot be reached at all. The panel probably also keeps the fixed height and layout slots of the alignment and style rows even while they are hidden, which pushes ceColor far below chkBold. My guess is that the container's height is taken from a stale design-time size instead of the panel's real content. I want the hidden rows to stop taking up space, and the group height to follow the panel's actual size. I will check how the accordion measures its content and avoid hard-coding a taller height.

The test adds "Hello World", expands gbText and pumps events. It then pins three things. First, the bottom of txtStrokeOpacity, mapped into ContentContainer coordinates, must be at most the container's height. Second, acSidebar's vertical scrollbar must be visible. Third, the gap from chkBold.Bottom to ceColor.Top must be under 50.